In the coil-polling code of the SE_MON145_IP_Config namespace, the flag holding the result of reading the 12 coils is named `yTF`. The name says nothing about what it means. Anyone reading the retry loop or the success branch has to trace back to the `ReadCoilStatus` call to understand it. The variable should carry a descriptive name so the read/retry/success logic reads clearly, with no change in behaviour.

Right now the method calls `adamModbus.Modbus().ReadCoilStatus(1, 12, out x)` and stores the boolean outcome in `yTF`. It then retries while `!yTF && rCount > 0`, decrementing `rCount` each pass. In the test build (`B_TEST_SYSTEM`) it shows `retry_L` with the remaining count after a failed attempt. Finally it branches on `yTF` to reset `i_fail_row_count` and bump `i_success_count`. The logic is fine; the name is the problem. It reads like a leftover yes/true/false abbreviation and hides that it means "the last coil read succeeded". I'm renaming it to `b_read_ok`, which follows the `b_`/`B_`/`i_` prefix style already used nearby, such as `B_TEST_SYSTEM` and `i_fail_row_count`.

This is a pure local rename. Every use sits inside this method: the declaration, the loop condition, the retry assignment, the test-system label check and the final success check. All of them need to change together, and nothing outside should reference a local. No behaviour changes, so there's nothing new to test. A quick check that the project still builds, and that polling still counts successes and failures the same way, is enough.